Chat lines received from the server vanish from the chat history once the chat window displays them. The window takes the waiting lines one per frame. Every line it takes disappears from the list that the history accessors read, so anything that pages back through past chat sees almost nothing. Displaying a line should not erase it from history. The history should keep the recent lines, capped as it is today, and the window should still get each new line exactly once, in arrival order. The count of waiting lines should report only lines not yet shown.

Right now ChatManager keeps a single list, m_lstChatMsg. It serves both as the history, read through GetChatMsgListCount and the indexed getter, and as the waiting queue. When a line arrives it is appended, and the oldest is removed once the count passes MAX_CHAT_MSG. The add path also stamps m_LastMessageTime. ChatMsgDequeue returns element 0 and calls RemoveAt(0). GetChatMsgCount returns the same list's count. The one list plays two roles that conflict: consuming a line for display deletes it from history. Once the window has drained the list, the history is empty.

I'll split the roles. The history list stays where it is and is no longer consumed. Next to it I'll add a Queue<MainChatMsg> that receives the same message object on arrival and is capped at the same MAX_CHAT_MSG. ChatMsgDequeue and GetChatMsgCount move to the queue, and the history accessors keep reading the list. I could instead track a read index into the list, but trimming from the front would shift that index and need extra bookkeeping. A queue is simpler and uses Dequeue instead of RemoveAt(0). Both structures hold references to the same objects, so the memory cost is small. Capping the queue matters because the window might not poll for a while. Without the cap, unconsumed lines would pile up without bound.

Edge cases. ChatMsgDequeue must still return null on an empty queue. A line dropped from the queue because of the cap is dropped from the history too. Other callers of these methods probably assume the old shared behaviour, so they still need a look. Anything that clears chat, such as on a room change if such code exists, should probably clear both structures, and I'll check that. Tests should cover several things. After adding N lines and dequeuing all of them, the history count is still N and the lines come back in order. The waiting count drops to zero. Dequeue returns null when empty. Both structures stop at MAX_CHAT_MSG and drop their oldest entries.